Importing a UDS-on-CAN-FD protocol only carries over a few FD settings. The object still gets plain CAN defaults, and the baud rate, data rate, FD enable flag and the other FD timing values are lost or wrong. Imported CAN FD protocols should come out with CAN FD defaults and keep every setting the source provides, so they match what the UDS sync reads.

Right now the constructor that takes an IImportedProtocolUdsCanFd chains to the base constructors, which apply the CAN defaults. It then copies only FdMaxDlc, FdSenderSamplePoint, FdSjw and whatever else follows, so UseFd stays false. I want to chain to the parameterless constructor with this() so the CAN FD defaults are set first, then copy Baudrate from the source. The interface lacks Datarate, UseFd, FdBtlCycles, FdSyncEdge and FdTransceiverDelayCompensation. The UDS sync reads these through IUdsProtocolCanFd, so I'll do the same with an "as" cast and copy them only when the cast succeeds. I could widen the import interface instead, but that touches other code, and this way matches the existing sync.

Edge case: if the source doesn't implement IUdsProtocolCanFd, those five fields keep the FD defaults from this(). I still need to check that this() really sets sensible FD defaults. Tests should cover both cases: a source implementing IUdsProtocolCanFd has all values copied, including UseFd true, and a source that doesn't keeps the defaults while Baudrate and the FD fields listed today are still copied.